The AudioDecoderOptions message class is hard to read and review. Nearly every member carries an explicit `(string)null` in its GeneratedCode attribute. Calls are wrapped in casts to object, IMessage, byte or IEnumerable that add nothing. The has-bit clearing uses bare negative masks such as -2 and -3, which hide which bit they clear. I'd like the file tidied into ordinary, idiomatic C# so that later changes are easier to follow. Serialization, equality, hashing, merging and the extension registration must behave exactly as they do now, with the wire format unchanged.

The class stores two optional doubles, start and end time, and tracks whether each is present in `_hasBits0`: bit 1 for StartTime and bit 2 for EndTime. A repeated `audioStream_` field and `_unknownFields` sit alongside them. The logic is fine, but the spelling is noisy. `ClearStartTime` does `_hasBits0 &= -2` and `ClearEndTime` does `_hasBits0 &= -3`. Those are correct masks, but you have to work out in your head that they clear bit 1 and bit 2. Writing them as `~1` and `~2` gives the same values and mirrors the `& 1` and `& 2` tests in the getters and the Has properties, so I'll use that form.

Most of the rest is redundant casting. `GeneratedCodeAttribute` takes two strings, so a plain `null` binds to the second parameter. I should confirm there is only the one two-string constructor, which I believe is the case. `ToDiagnosticString`, `WriteRawMessage` and `ReadRawMessage` all accept an IMessage, and the class already implements that, so passing `this` directly works. For `audioStream_.Add(other.audioStream_)`, the argument is a RepeatedField and not an AudioStreamOptions. Dropping the IEnumerable cast should therefore still pick the collection overload rather than the single-element Add. That is the one overload question I want to check against RepeatedField's signatures.

In Equals, `(object)other == (object)this` becomes `ReferenceEquals(other, this)`. The class defines no ReferenceEquals of its own, so this reaches object's static version. The final comparison becomes `Equals(_unknownFields, other._unknownFields)` with two arguments. The class's own Equals overloads each take a single parameter, so this binds to the static object.Equals. That matters because a wrong binding would quietly recurse or fail to compile. The `(object)_unknownFields != null` checks become plain null checks. Their meaning only stays identical if UnknownFieldSet does not overload equality operators, and I believe it does not, but that is worth a look. Likewise, `((object)audioStream_).GetHashCode()` becomes a direct call. That changes nothing, because GetHashCode is virtual either way.

`WriteRawTag((byte)17)` and `((byte)25)` can lose their casts. The constants fit in a byte, and C# converts constant ints implicitly. This holds as long as WriteRawTag has no int-taking overload that would be preferred instead, which I should verify. The tag values themselves stay 17 and 25, so the bytes written do not change. The parser field's explicit `new System.Func<...>` wrapper with a block body collapses to a single expression lambda passed to the MessageParser constructor. The FieldCodec for the repeated field, the default values and the Extensions class with its field number and tag are left alone apart from the attribute.

I'm deliberately not touching behaviour-bearing pieces. These are the BitwiseDoubleEqualityComparer usage, the `9` size contribution per present double, the descriptor index `MessageTypes[1]`, the merge rules that copy only when the other side has the field, and the read loop. This is a readability pass only, and mixing in functional edits would make it much harder to review. No other files need to change, since the public surface is identical.

A test should pin down what must not move. It should do a round trip through serialization with both times set, with one set, and with neither, and compare the bytes against the current output. It should check that ClearStartTime leaves HasEndTime intact and vice versa. It should verify that Equals and GetHashCode agree for equal instances, including the NaN and negative-zero cases the bitwise comparer handles. It should confirm that MergeFrom appends the repeated streams. Finally, it should confirm that parsing through the extension still yields the same message.